When a user signs in while already on a page, the subscription gate does not react. The route was checked while the user was still anonymous, so it stays open. Paid-only pages such as Remote Control keep showing, and the subscription is not loaded into the session until the user navigates somewhere else. The same happens when a sign-in is renewed. After any sign-in, the app should load the subscription again and re-check the current route, showing the locked panel where needed. The page should stay in place while that check runs.

Right now the routes base class runs EvaluateSubscriptionGateAsync once in OnInitializedAsync, then again on every NavigationManager.LocationChanged. Each run clears _subscriptionGateChecked and _routeBlockedBySubscription first. It then reads the auth state. An anonymous user gets an open gate straight away. On an open route, the subscription loads only when SessionData.HasLoadedSubscription is false. Nothing listens for authentication changes. If the app renders before the user is signed in and the sign-in happens on the same URL, the anonymous result stays in place. The session's subscription is not loaded and a gated route is not blocked.

The fix is to subscribe to AuthenticationStateProvider.AuthenticationStateChanged next to the location handler and unsubscribe in Dispose. I could have the handler call the same evaluation. That would be wrong in two ways. First, the evaluation resets the gate flags at the start. During a sign-in the user is already looking at a page, and clearing _subscriptionGateChecked would probably make the router swap that page for its unchecked state while the subscription request is in flight. Second, on an open route, the HasLoadedSubscription short-circuit would keep a subscription loaded for an earlier sign-in, or for a different user. So I'll add a reloadSubscription parameter, false by default. When it is true, the flags are not reset up front, and the open-route branch fetches again even if a subscription is already loaded. Navigation keeps its current behaviour.

Skipping the reset creates a case I have to cover. The auth-state event also fires on sign-out. Without the reset, a route blocked for the previous user would stay blocked for the anonymous user. The anonymous branch therefore sets _routeBlockedBySubscription to false explicitly before opening the gate. For gated routes, I still need to confirm that the later code fetches the subscription fresh rather than trusting the session's copy. If it does not, the reload flag has to reach that branch too.

There are some mechanical consequences. Once EvaluateSubscriptionGateAsync takes an optional parameter, the method group no longer converts cleanly to the delegate InvokeAsync expects. Both handlers will pass a lambda instead. The new handler is async void, like OnLocationChanged, and goes through InvokeAsync to stay on the renderer's context. It ignores the Task<AuthenticationState> it receives and reads the state again through GetAuthenticationStateAsync, as the evaluation already does. The existing try block still covers it, so a failed subscription call fails open, as the class summary describes. I'll update that summary to say the subscription loads after each sign-in, and on an open route only when none is loaded yet.

Navigation and sign-in events can overlap. Both run through InvokeAsync, but each awaits network calls, so they can interleave. The last one to finish sets the flags. Both act on the current path and the current auth state, so the end result should still be consistent.

In the app initialization test for /remote-control, the user is currently authorized before rendering. I'll render App while anonymous, then call SetAuthorized("observer") on the authorization context. The test should then wait for the "Remote Control requires a subscription" heading and check that the scheduler dashboard stub is not rendered. That pins down that a sign-in after render re-checks the route with a freshly loaded subscription, which is exactly the path that currently goes unchecked.